In `Level21Work`, the code that reacts to one of the characters (`Fat`, `Black` or `Blue`) being gone is cluttered. Every animator lookup first hops through `.gameObject` before fetching the `Animator`. That is noisy and makes the three near-identical branches harder to read and compare. I'd like these lookups tidied so each one goes straight to the `Animator`. Behaviour must stay exactly as it is today: the remaining characters turn nervous, `Ch1` and `Ch2` start running, and the path object is switched on. Nothing in gameplay should change.

The method checks three conditions in turn. The first is `!Fat`, the second `!Black`, the third `!Blue`. In each branch it sets the "Nervous" bool on whichever of the other two characters still exists. It sets "Run" on `Ch1` and `Ch2` and activates `PathFor1Ch`. Every one of those animator calls is written as `X.gameObject.GetComponent<Animator>()`. The fields are probably `GameObject` references, since `PathFor1Ch` is used with `SetActive` and the others are truth-tested the same way. In that case `.gameObject` just returns the same object. If some of them are components instead, `GetComponent` is available on `Component` too and resolves against the same GameObject. Either way the extra hop adds nothing, and dropping it yields the same `Animator` lookup.

The branches are heavily duplicated, and folding them into one loop or helper is tempting. So is caching the `Animator`s in fields. I'm not doing either here. More than one branch can fire in a single call if two characters are missing. In that case "Run" is set repeatedly and `PathFor1Ch.SetActive(true)` runs more than once. That is harmless, but a restructure would have to reproduce the exact ordering and overlap, and I want this to stay a purely mechanical cleanup. Caching would also change when the lookup happens relative to objects being destroyed. I'm also leaving the missing null checks on `Ch1` and `Ch2` as they are.

No other code needs to change. A check should confirm that for each missing character, the surviving ones get "Nervous" set to true. It should also confirm that `Ch1` and `Ch2` get "Run" set to true and that `PathFor1Ch` ends up active, exactly as before.